When a lock on an id is held with an expiry and never released, a second caller that waits for the same id does not get it even if the held lock expires well within the wait. The waiting caller should take over the lock once it expires, so abandoned locks stop blocking other work.

I read the first TimeSpan passed to TimedLock.Lock as the time to wait and the second as how long the lock is held. The waiting path probably only wakes up on an explicit release, such as disposing the holder, or checks expiry only at entry. So a lock that simply runs out while nobody disposes it is not noticed, and the waiter probably sits out its whole wait and fails. The fix I want is inside the wait loop: cap each sleep at whichever comes first, the caller's deadline or the current holder's expiry, then check again. Fixed-interval polling would also work, but it adds delay and wastes cycles. A timer that signals on expiry would add its own bookkeeping.

Edge cases still need care. If the holder's expiry falls after the caller's deadline, the caller should still fail as it does today. Whoever takes over must record its own originator and expiry. The existing takeover rules, such as a system request taking over an NSPay lock but not the other way round, should behave as before. The test should take a lock that is never disposed, with a 200 ms hold. A second Lock call then waits up to 2 seconds for a 1-second hold with LockOriginator.OrderEntry. It should succeed, and GetLockOriginator should report OrderEntry while the new lock is held.